The node-fetching wrapper in the Gmsh API converts the parametric-coordinate buffer into a managed array and then discards it, even though it never asks for parametric coordinates. It should simply release that native buffer and keep returning the node tags and coordinates as before.

Right now the wrapper calls gmshModelMeshGetNodes with the parametric-coordinate flag set to 0. It then runs Memory.GetObjectsData<double> on parametricCoord and parametricCoord_n and throws the result away. The only apparent reason for that call is to make sure the native buffer gets released. That is probably a side effect of GetObjectsData, which I still need to confirm. Either way, it builds a managed array just to discard it, and it hides why the call is there. Calling Memory.Free(parametricCoord) directly states the intent, and a short comment explains that the buffer is unused.

The buffer that comes back is probably empty or IntPtr.Zero because the flag is off. So I need to check that Memory.Free handles a null pointer without trouble. Nothing else in the method changes: nodeTags and coord are still converted with GetObjectsData and returned as a tuple. A test should call the wrapper on a small meshed model and check that the returned tags and coordinates match what Gmsh reports, with and without includeBoundary.